The analysis view's plot-settings code no longer matches the shared enumerations it switches on. Plot kinds, protocol types and analysis result types now use names like AmpPlots, Melt_DerivativeCurve, HRM, AlleleDiscrimination and WellAnalysisResult. This view still refers to older names such as Amplification, RawCurve, MeltCurveAnalysis, DecayQuantification and QuantificationAnalysisResult. The module should build against the current vocabulary, and each protocol should still open the same plot settings panel as before: amplification, standard curve, melt derivative, difference, relative quantity or allele determination. A wrong mapping would silently show users the wrong panel.

This view does two jobs. SetPlotSettingsContent switches on a ModelNewPlots value and puts one of six settings controls into plotsConfigurationContentControl. The method after it works out which plots a protocol allows. It switches on ProtocolType to set flags such as bStandardCurve, bRawCurve, bEndpointGenotyping and bMeltCurve. It then checks the analysis result dictionary for matching AnalysisResultType keys and picks the first panel in a fixed priority chain. Most branches name enum members that the shared configuration, chart-setting and analysis-model types now spell differently. The ViewModel and the PageType mapping in this module are being moved to names like AmpPlots, Melt_DifferencePlots, AlleleDetermination, QPCRFluorescentProbe and QuantitativePCR_Quick, so this file has to follow.

The fix is a rename of the references in this file. The switch structure, the flag logic and the priority order stay as they are. For ModelNewPlots, Amplification becomes AmpPlots, RawCurve becomes Melt_DerivativeCurve, Difference becomes Melt_DifferencePlots and DendrogramOrScatter becomes AlleleDetermination. StandardCurve and RelativeQuantity already match. For ProtocolType, OrganismQuantification becomes QPCRFluorescentProbe. RelativeQuantification becomes ComparativeQuantitation and DecayQuantification becomes AlleleDiscrimination. MeltCurveAnalysis becomes HRM, QuickTaqmanPcr becomes AlleleDiscriminationFluorescenceProbe, QuickSybrGreenPcr becomes QuantitativePCR_Quick and ThermalGradientOptimization becomes HRMCalibrationPlate. QuickSybrGreenMeltCurvePcr, the one used in the OriginalProtocolType check that can force bMeltCurve on, becomes AlleleDiscriminationGenotyping. For result keys, QuantificationAnalysisResult becomes WellAnalysisResult, MeltCurveResult becomes MeltCurveAnalysisResult and StandardCurveResult becomes StandardCurveAnalysisResult.

The code suggests another route: keep the old names as aliases on the enums with the same underlying values, and leave this view alone. I don't want that. The other files in the module are already being moved to the new names, and keeping two spellings for the same value in shared enums invites drift. Casting through integers would be worse, because it hides the mapping entirely. Direct renames keep the switches readable and let the compiler catch every reference I miss.

The risky part is that the new names are not obvious translations of the old ones. Each pairing has to keep the case that leads to the same settings control. For example, the HRM case still depends on plate 0's thermal profile having an HRM segment. AlleleDiscriminationFluorescenceProbe must still turn off the standard and raw curves and turn on endpoint genotyping. The combined check on CurrentProtocolType, now HRM or AlleleDiscrimination, must still send an endpoint genotyping result to the amplification settings before the normal chain runs. Both bAmplificationResult and bEndpointGenotypingResult will look up the same WellAnalysisResult key, just as they shared QuantificationAnalysisResult before, so that overlap stays. Some comments still say DendrogramOrScatter and MeltCurveResult. I'll probably leave them for now, but they need a look so they don't mislead.

Other places probably still use the old names: the ViewModel's SetPlotsSettingVisibility, any XAML or resources that bind these values, and report services that map plots. Those need checking as the rest of the module moves over. The build will flag leftover enum references in code, but not string-based bindings.

A test should go through each protocol type with a chosen set of result keys and assert which settings control ends up as content. It should cover the HRM and AlleleDiscrimination override that opens the amplification settings. It should also cover the AlleleDiscriminationGenotyping original-type path that turns on the melt curve when an HRM segment exists. Finally, a case with no analysis model should leave the content unset.